The run-segment screen loads segment officials, judges and competition officials on a background task while WPF bindings read the same collections. Each collection is registered for cross-thread access, but the background code clears and fills them without the synchronization that registration expects. WPF can therefore read a collection halfway through a change, and the lists flicker, show partial data, or throw collection-changed exceptions when the selection changes quickly. I want the background load to change these collections in a way that WPF's collection synchronization actually coordinates with, so the UI never sees a half-updated list.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization for SegmentOfficials, Judges and CompetitionOfficials, passing a fresh new object() each time. Nothing else keeps those lock objects. WPF takes the lock when it reads a collection, but the background task in the load method clears all three collections and then fills them through PrepareCompetitionOfficials, PrepareJudgePanel and PrepareTechnicalPanel without taking any lock, because it has nothing to lock on. The registration only works if the writer holds the same lock, so at present it does little. The comment about each collection having its own lock states the intent, but the code does not carry it out.

My fix is to keep one readonly lock object per collection as a field. I pass those fields to EnableCollectionSynchronization and hold the matching lock around each Clear and each Prepare call. I keep separate locks rather than one shared lock, which the existing comment already implies. That way a binding reading Judges is not blocked while competition officials are being filled. The other option is to marshal every change to the Dispatcher, but that would rewrite the loading flow, and the synchronization API exists for this case.

The lock has to cover only the collection change, not the network wait. So I read competeTask.Result and task.Result into locals before entering the lock. Otherwise the UI thread could stall on a binding read while a hub call is still pending. This also means the segment response is read once instead of twice. I lock each collection's Clear on its own line so no two locks are held at once, which rules out lock-ordering issues. I still need to check that PrepareJudgePanel only touches Judges and PrepareTechnicalPanel only touches SegmentOfficials. If either method writes to another collection, that write would fall outside its lock. Which lock guards which collection is my reading of the method names, and I have to confirm it against their bodies.

A test should run the load with a hub stub that returns data on a background thread while another thread reads and enumerates the collections. It should check that no InvalidOperationException or collection-changed exception is raised, and that each collection ends up with the expected items. It should also check that loading with an incomplete selection, or while the view is inactive, still leaves all three lists empty.